When overflow checking is requested, the signed conversions to Int32, Int16 and SByte check against the wrong upper bound. They use the unsigned maximum, so values such as 4294967295, 65535 or 255 pass the check and silently wrap to -1 instead of raising an OverflowException. Strict conversion should reject anything outside the signed target's own range, so callers who ask for overflow detection actually get it.

Each of these converters first reads the value as an Int64 through ToInt64. It then throws an OverflowException built from CErrFmtValOutsideRange only when ignoreOverflow_ is false and the value lies outside a range. That range runs from the signed minimum (Int32.MinValue, Int16.MinValue, sbyte.MinValue) up to the unsigned maximum (UInt32.MaxValue, UInt16.MaxValue, byte.MaxValue). Values between the signed and unsigned maximums get past the check and then wrap when narrowed. The cause is plain: the upper bound names the unsigned type. I'll change each bound to Int32.MaxValue, Int16.MaxValue and sbyte.MaxValue. I'll leave the lower bound and the ignoreOverflow_ path as they are, because with overflow ignored, keeping the low bits is the documented behaviour.

The same bug sits in the Enum-based ToInt32, ToInt16 and ToSByte in the other extensions file, so I'll fix those bounds too. I'll also update their doc comments, which still describe the -128..255-style ranges. Tests should check each exact boundary with ignoreOverflow_ false: MaxValue passes, MaxValue+1 throws, MinValue passes and MinValue-1 throws. They should also check that 4294967295, 65535 and 255 still give -1 when overflow is ignored.